When a business has no base currency, a posting in a named currency, such as a payment from a euro bank account, gets an account amount of zero instead of its own amount. Disbursement amounts then come out wrong. With no base currency, the account amount should simply equal the posting's amount.

Today `AccountCurrency` is set to null whenever `BaseCurrency` has no value. The following check only copies `TransactionAmount` when `AccountCurrency` equals `TransactionCurrency`. A posting from a EUR bank account has a non-null `TransactionCurrency`, so the comparison fails. The code then falls into the conversion path: it uses a proposed amount if the line gave one, otherwise the latest exchange rates, or zero. Without a base currency there are no meaningful rates, so the result is zero. That contradicts the doc comment's idea that such a business has one currency only.

I will short-circuit on `!BaseCurrency.HasValue` in that condition. I will not give `AccountCurrency` a value here, because leaving it null probably signals the single-currency case to other code. With no base currency, any proposed amount on the line is ignored, which fits, since there is nothing to convert. The doc comment needs rewording to match.

A test should use in-memory `ApplicationData(null)` with a EUR bank account and a bank payment of 100 charged to a disbursement. It should assert that `GetDisbursements` reports 100. That test also depends on `PutMany` working without a data folder.